The tenants queue worker background service never gets a queue id, its settings or a worker id, so the workers it starts have nothing valid to claim items under. Each service instance needs its own stable worker identity so that expired-lock recovery tells its own items from another instance's.

The abstract service declares readonly `_workerId` (and presumably `_queueId` and `_options`), but nothing assigns them. `CommonQueueWorker` rejects an empty worker or queue id. The store's expired-lock recovery now filters on `LockedByWorker` not equal to the caller's id, so that id must be unique for each running instance. I will add a protected constructor that takes the scope factory, logger, `IOptionsMonitor<CommonQueueWorkerSettings<TBackgroundService>>` and queue id. It forwards the first three to the base and builds `_workerId` as the machine name plus a new Guid.

The machine name alone is not enough, because two hosts or processes on one machine would share it and treat each other's items as their own. The Guid makes the id fresh after every restart. That means a restarted process sees its earlier locks as foreign and can recover them. Derived services now need to call this constructor with their queue id. Passing the monitor to the base probably relies on `IOptionsMonitor` covariance, which still needs checking. A test should check that two instances get different, non-empty ids that start with the machine name, and that the queue id is carried through.